Many functions in Module1 store their return value in a throwaway local such as `result` and then immediately return it. In a few places the local is even declared on one line and assigned on the next. The noise makes these stubs and helpers harder to read and review. The code should return values directly, with no change in behaviour, and the same cleanup should apply across the related partial files.

Several methods in this file end by declaring a local, assigning a constant or variable to it, and returning it. ComputePolarPoint's caller returns 5100 through a `short result`. Two routines return `true` through a `bool result`. The node-counting loop that walks `nodo` via offset 296 returns `cuenta` through an `int result` that is declared and then assigned separately. IsPlanar returns 1 and GetArea returns eOk the same way. Nothing else reads these locals. They only add lines, so each one can collapse to a direct return of the value.

The one thing to watch is typing. `return 5100` in a method returning `short` relies on the constant converting implicitly, which works because it fits. The enum and bool returns keep their declared types, so behaviour is unchanged. I am not restructuring the surrounding pointer logic, only the tail of each method. The same pattern exists in the other Module1 partial files (GetMessageMap, the base-class getters, the copy helpers that return `destino`), so I'll apply the same edit there. The existing tests should still pass. I'd also check that the return values, 5100, true, the count, 1 and eOk, are unchanged.